In By Item mode, when the item editor is open on the agenda window, clicking a speaker's node under its section fails with an error instead of showing that speaker in the editor. The speaker's node should also stay selected, and the editor should keep following whichever node is clicked next. Speakers who sign up on a section appear as child nodes in the outline. Users move through the outline with the editor open, so a click on one of these nodes needs to work like a click on any other item.

When the editor loads an item, it keeps two references to it. moCurrentItem is the row form, taken through AgendaItemWrapperUtil.AsAgendaItem(item). mCurrentItemNew is the outline form. The code that fills the editor reads the row form for the item type in the title Select Case, for the CanRenameItem check that sets txtTitle.ReadOnly, and for IsDurationNull/Duration and IsStartNull/Start. A speaker's node under its item is a SpeakerSignupOutlineItem and has no row behind it. So moCurrentItem is probably Nothing there, and the first access to MinutesItemTypeID throws. IsEditorOpen also tests moCurrentItem, so for a speaker the editor would count as closed even while its tab is showing.

I could give speakers a fake row, or skip the editor for them. It is simpler to have the editor read the outline form for everything the outline item already exposes. That means item.ItemType for the Select Case and the rename check, item.Duration and item.StartTime (both nullable) for the duration and start fields, and mCurrentItemNew for IsEditorOpen. The row form remains only where a row is really needed. For example, the Resolution/Ordinance/Statement branch passes AsAgendaItem(item) to GetItemTitle, and it only runs for types that have rows. SpeakerSignup joins CustomSection and Convene in the branch that takes its title from item.GetItemTitle(), so the editor shows the speaker's name. I should update the comment above the two references to say why the outline form is used. The later parts of the editor setup, such as the comments format, still need a look to see whether they touch moCurrentItem in a way a speaker would hit.

Keeping the selection is a separate issue. The code that maps an item to a tree key uses the plain ID for any IOutlineItem. Speaker nodes are probably keyed "SPK" plus the ID by SpeakerSignupPresenter, so the lookup misses and the selection can jump. That key code has to add the "SPK" prefix for SpeakerSignupOutlineItem so it matches the node.

Edge cases include Duration stored in seconds. It is still shown as whole minutes by integer division, using Duration.Value \ 60. Start is still formatted "h:mm tt". A speaker with no duration or start leaves the fields empty. txtTitle.ReadOnly now depends on what CanRenameItem returns for SpeakerSignup, and that also decides focus and whether SaveEditorTitle writes anything. It is worth checking that a speaker cannot be renamed through the editor by mistake.

A test should run By Item. It sets a section's speaker policy to allow signup on the section, saves, signs a speaker up, and reopens the agenda. Then it selects the section, turns on edit mode, and clicks the speaker's child node. It should assert that txtTitle shows the speaker's name and that the speaker's node stays selected. It should then click the next top-level node and assert that the editor shows "New Section", which proves the editor follows along after a speaker.